The trophies/options test only checks that the options labels and the Portuguese text files switch language. It never checks that a real in-game screen shows translated item names. A screen could keep showing English after the language changes and the test would still pass. The test should prove that the screen text follows the chosen language.

Right now the test starts the game and finishes the tutorial. It taps OptionsButton and checks that MusicLabel reads "Music". After switching to Portuguese, it checks TextLang keys and loads the "Items", "Monsters" and "Quests" -pt assets. That proves the data loads, not that a built screen renders it. I want a screen that names a known item and whose text I can compare before and after the switch. Sending "goDirect" with "2,1,1" to MenuManager probably opens a page that lists the Bed. So in English I assert that Game.Screen() contains "Bed", and after switching to Portuguese I assert it contains "Cama".

Both jumps leave the test away from where its next steps expect to be. So I go back with goMainMenu before tapping OptionsButton, and with goOptionsMenu before the switch back to "en" and the tap on MoreGamesButton. A one-second wait after each Send matches the pacing the rest of the test already uses. This adds no new hooks. I still need to confirm that the text under test doesn't also contain "Cama" in English, and that the 2,1,1 page is reachable right after the tutorial.